Several test classes each build their own copy of the same setup to get into a battle: open the title, switch to story mode, set the match number, difficulty and both fighters, go to the VS screen and press Return. The copies have drifted. Some leave the match number or difficulty at whatever an earlier test left, and only some check that the battle scene actually loads. I want one shared way for any test to enter a match, with sensible defaults and the next career opponent when none is given, so every test starts from the same known state.

Today BattleTests has a private Match that sets story mode, difficulty 0 and both fighters, runs BattleIntro, waits 3, presses Return and asserts that "[scene] Battle" shows within 5. It never sets MatchNumber, so it inherits whatever an earlier test left. LostMatchTests and PauseTests inline the same steps without that scene assertion, and PauseTests never sets DifficultyModifier. SubtitleTests has its own near copy, and CareerTests has Arcade, which picks the opponent with SetNextOpponent and then just waits 5. The cause is plain duplication: each copy decides on its own which globals to reset.

I'll put a single Match on the Play helper. It takes both fighters, the match number defaulting to 1 and the difficulty defaulting to 0, and it always assigns every one of them. When the second fighter is null it calls GameState.SetNextOpponent, which covers the career tests. It always ends by asserting the Battle scene within 5. I could hoist BattleTests' version into a shared base class instead, but the tests already go through static Play, and a static helper means no test class has to change what it inherits from. Optional parameters keep the common call short: the lost-match test passes 2 and the last-match career test passes MAXIMUM_MATCHES and 0.15.

Every caller changes. Pause and career used to wait a flat 5 after Return. Now they get the scene assertion and then wait 3 before acting, so the pause test presses Escape after "wait 3". These timings need to hold up: Escape has to land in a running battle, and the career check of PlayerTwo.Type has to see the opponent already set. The subtitle test currently sets GameState.Subtitles before entering the match. I'll set it after Match instead, so the toggle no longer depends on whether starting Title or BattleIntro touches it. That path still needs a look.

The existing assertions stay and pin down the behaviour. Winning still ends in "WINS" with PerfectPop. A loss at match 2 still retries against Stag. Pausing still shows "PAUSED". Career order still gives FULANA + 1 as the next opponent after Fulana. Since the helper now asserts that the Battle scene loads, every test fails early if it never reaches the fight.